The firmware updater does not recognise a connected core. Its checks look for a core state that no longer describes a live connection. As a result, it does not release the core's port before entering boot-monitor mode or when a run is reset. The terminal test's precondition and the settings report's serial-number source have the same problem. The serial-port list and the descending baud-rate sweep should also keep working under the newer toolchain. This matters because the new integration tests exercise these paths against a simulated balance.

Right now FirmwareUpdater checks `Core.CoreState == CoreState.Ready` in two places. One is in the reset path, which clears `UpdateModeEntered`. The other is while preparing to enter update mode, where the core connection is released so the port can be reopened. The core's states are now expressed as `Connected` for a live link and `Initialized` for the standalone case. The new HomeTests assert `CoreState.Connected` after `ConnectAsync`. So both branches must test for `Connected`, or the port stays held and boot-monitor mode can't open it. TerminalTestActivity's guard needs the same rename. WeighingSettingsReportActivity's standalone check should compare against `Initialized` instead of `Standalone`. Other uses of the old names across the project probably need a sweep too.

Separately, `SerialPort.GetPortNames().Reverse()` and `baudRates.Reverse()` are called directly on the collections. Under newer compiler rules, a call like that on an array can probably bind to an in-place span reversal rather than LINQ's lazy reverse. That would mutate the array or fail to produce a sequence. Calling `Enumerable.Reverse(...)` explicitly pins the LINQ overload and keeps the reversed port list and the fastest-first baud sweep unchanged. The tests should pin down several things: a connected core reaches the home screen, the terminal test refuses to run without a connection, and the updater releases the core only when it is connected.